Only the first boss fight has an end-to-end test. The bosses of levels 2-10 and 3-10 are untested, so a regression in their hit counting, death, rewards or achievements would go unnoticed. We want tests covering both fights. Boss 2 should die after five hits, take its turrets with it, open world 3, grant the shield and its tutorial, and award its achievement. Boss 3 should sink on each hit, die after five, and award its two achievements in order. The test scene must also build these fights faithfully enough for shots and sparks to behave as they do in play.

The test class drives the first boss and checks that the level scroll borders return to normal after the fight. A helper pushes the thumb stick to the right until `LevelManager.EndBossLevel` turns true, then releases it. For the second and third bosses I want the same style: load the level, ride in, check the left scroll border the boss arena sets, shoot until the boss dies, then assert on the aftermath.

Stopping the instant `EndBossLevel` flips leaves the player wherever that moment catches it. Before releasing, I push the stick left for half a second and then right for a tenth. This probably settles the player facing the boss at a repeatable spot, so the shots in the new tests line up. That helper is shared, so the existing boss-1 test has to keep passing with this extra movement.

Boss 2 has a snag. Its eye lasers fly at the player and can meet one of my shots on the way, which wastes the shot. So I fire up to three times per step, stopping once the energy bar reaches the expected value. The bar starts at 10 and each hit takes 2, which I assert with a tolerance of three decimal places. The fifth hit is checked by `EndBoss2` disappearing. After that I assert no errors, that `TurretHolder` is gone, `WorldMap` is 3, `HasShield`, `ShieldTutorial` and `Level0-3` are 1, `TotalEnemiesDestroyed` is 3, achievement 1008192 is unlocked, and the left border is back to 20. I reset `HasShield` and the kill count first so the assertions mean something. Building the fight also means fixing the scene. Shot and turret sparks are currently made with `Piece`, whose collider can probably shove the player or the boss around. I give them a rigidbody with a trigger box instead, so they still fall but push nothing. The boss's `EnergyCubeStart` offset also moves from 15 to -15 on x, presumably to the side where the cube is meant to appear.

Boss 3 takes a hit only while it is not sinking from the previous one. For each of five hits I wait up to 6 seconds for `EndBoss3.isHit` to clear, then shoot. For the first four hits I check the bar at 10 minus 2 per hit. At the end the energy meter and turrets must be gone, `EndBossLevel` must be false, and achievements 1008202 and 1008222 must both unlock in that order. Setting `TotalAttempts` to 1 beforehand probably lets the second of those achievements trigger.

The tests must pin down several things. Each boss takes exactly five hits. Retrying a shot that misses must not let a double hit slip through, which the exact bar check guards. Each boss's rewards and cleanup must happen, and no errors may be logged along the way.